When a report variable's formula is edited in its property page under a non-English culture, the stored formula and the reset cell number format come out wrong. The localized text is saved where culture-invariant text belongs. Formulas and formats should be stored in invariant form so reports behave the same under every culture.

The property page already compares VariableInteractor.InvariantReportFormula against m_TextBoxFormula.Model.CultureInvariantText to decide whether the formula changed. Once it has changed, though, it passes m_TextBoxFormula.Model.Text, the localized display text, to ChangeReportFormula. Under a culture with a comma decimal separator, or with different list separators or function names, the stored formula would then be in the wrong form. The same branch resets the cell number format using GetDefaultNumberFormat() as-is. That value is probably culture-specific too, while ChangeCellNumberFormat probably expects the invariant form.

I'll pass CultureInvariantText, which matches what the comparison already uses. I'll also convert the default format with ToInvariantFormat() before applying it, and still pass false as the second argument. Converting at this call site is less risky than changing GetDefaultNumberFormat itself, because other callers may want the localized form; I still need to check those callers. A test should set a non-invariant culture such as German, enter a formula with a decimal number, and confirm the stored formula and the cell number format are both invariant. It should also check that an unchanged formula still triggers no update.